When the ball hits a gate of the wrong colour, the game over sequence can fire again if another gate is touched afterwards. That can spawn the game-over UI twice. Game over should happen once and stay settled, whatever the ball touches afterwards.

In MoveSc, GameDown hides the ball's renderer and instantiates the posui prefab at the ball's position. Nothing stops it from running a second time. Once the ball is already down, any later wrong-colour trigger calls GameDown again and creates a second overlay. That probably also disturbs the replay flow. The renderer being disabled is already the visible sign that the ball is down, so I return early when it is disabled. That avoids adding a separate state flag that would have to be kept in step with the renderer and reset on replay.

I am extending the tests rather than adding new ones. GateOfAnotherColourEndsTheGame keeps playing after the Blue hit: it waits, then enters Green, and the final output must still be identical. ReplayAfterGameOverLoadsAFreshScene enters Blue twice before replay. It should still produce a fresh scene and the same Printed sequence, which pins down that a double hit leaves no extra UI behind.